When LS_PosMove is called with Dir set to 0, it should move the axis by the given distance in the negative direction. Today it doesn't. A Dir of 0 zeroes out the distance, so a relative move does nothing and an absolute move goes to position 0. Callers that pass 0/1 as a direction flag therefore get wrong motion.

Right now LS_PosMove computes PositionDir as Position * Dir, so Dir works purely as a multiplier. With the 0/1 convention callers use, 1 keeps the distance but 0 collapses it to zero. A relative move then goes nowhere and an absolute move drives to 0. The fix is to treat Dir == 0 as "negate Position". I'll keep the multiply for every other value so existing callers that pass 1 or -1 behave exactly as before. I'm choosing this over normalising Dir to a strict boolean so a -1 caller isn't broken. Dir == 0 will also negate in absolute mode (Posi_Mode 1), so the target becomes -Position, not 0.

The existing test asserts the old behaviour: Dir 0 in absolute mode lands at 0. That assertion has to go, and the test needs renaming. The relative case should now use Dir 0: move +500, then 200 with Dir 0, and expect the position to end at 300. The absolute move to 1000 with Dir 1 should stay pinned.